The UI test suite under Mono hangs or behaves erratically. WCF calls made from the fixture stall, and WinForms screens get driven from several threads at once when tests run in parallel. The tests should run to completion reliably under Mono, the same way the client does.

Right now ServiceFixture starts the service if it isn't listening, then the tests open WinForms screens and call the service. The client's Program.Main now turns off WindowsFormsSynchronizationContext.AutoInstall because under Mono the form's synchronization context makes WCF calls hang. The test process creates forms too, so it probably picks up the same context and hits the same hang. The fixture is shared and runs before any form is created, which makes its constructor the natural place to mirror that setting. Setting it per test would be easy to forget in one of them.

The second issue is concurrency. xUnit runs collections in parallel by default, and WinForms under Mono isn't safe to use from several threads. I'll switch parallelization off for the whole assembly with a CollectionBehavior attribute. That is broader than marking individual classes, but every UI test touches forms, so there's no real parallelism to keep. The result to confirm is that the full suite finishes without stalling on service calls.